The OperationType enum carries duplicate alias names for the three SLA recalculation operations, so each operation has two names. The SLA alert processing service should use the canonical AS_ names, and the aliases should go, leaving one name per operation.

Right now the SLA processing service tags its three timed blocks with SLAProcessingDisplayOnly, SLAProcessingNonSummary and SLAProcessingSummary. These are aliases in the OperationType enum, equal to AS_SlaAlertDisplayRecalc, AS_SlaNonsummaryRuleRecalc and AS_SlaSummaryRuleRecalc (values 33, 34 and 35). Two names for one value are confusing. A reflection-based lookup such as Enum.GetName or ToString can also return either name, so performance records could show inconsistent labels. I am removing the aliases and switching the three call sites to the AS_ names. That keeps the naming in line with the rest of the AS_ group.

The numeric values do not change, so stored or logged data keyed by number is unaffected. Anything still referencing the alias names will stop compiling, so I need a project-wide search for other uses. A test should check that each of the three recalculation blocks records the expected AS_ operation type.